The callback wrappers for the MKAnnotation coordinate, subtitle and title getters spend three statements per callback, going through temporaries that are never used again. This adds noise to a file that already repeats the same boilerplate many times, and it makes the wrappers harder to scan and compare with the map delegate callbacks. Each getter should return the serialized callback result directly, with behaviour unchanged.

Today each getter setter for the coordinate, subtitle and title handlers registers a lambda with _CallbackCache._Add. The lambda casts realObject to the matching Func, calls it and stores the result in _result. It then serializes that into _strResult and returns it. Neither temporary is used again, so the code is just verbose. The same pattern, with _nativeReturn, sits in the map delegate callbacks for overlay and annotation views, and I am collapsing those to a direct return as well so the style stays consistent. I am deliberately not touching the surrounding structure: the cast, the null check on value, and the empty-string fallback all stay as they are.

Inlining keeps the order of evaluation the same. _cb is invoked first, then _Serializer._Serialize is applied to its value. Edge cases carry over unchanged. If the cast yields null, invoking _cb still throws NullReferenceException, as the comment in the delegate code notes. A null String result from subtitle or title still goes to the serializer the same way. There is nothing new to test. The existing round trips should still return identical serialized strings for the coordinate, subtitle and title getters, including when the result is null.